The private list in ItemPathAnimator that tracks spawned item objects is named with a typo, "activeObjecs". It appears in the disable cleanup, in the animation coroutine, and where each item is instantiated. The misspelling makes the field harder to search for and easy to mistype next to correctly spelled code. I want it spelled correctly everywhere it is used. Behaviour must stay exactly the same: items are still tracked, destroyed when the animation ends or the component is disabled, and the list is still cleared afterwards.

The field `activeObjecs` is a private `List<GameObject>` that starts as null. The coroutine allocates it with capacity `itemCount`. Each spawned item's gameObject is added to it after `Instantiate(itemPrefab)`. After `WaitForSeconds(timeToDie)` the coroutine destroys every entry and sets the list back to null. `OnDisable` does the same cleanup when the list is non-null and also resets `animationRunning`. The only problem is the misspelled name, so the fix is a pure rename to `activeObjects`.

Because the field is private, every reference sits in this class. I need to update the declaration, the null check and the loop in `OnDisable`, the allocation, the final destroy loop in the coroutine, and the `Add` call in the item-spawning method. Missing any one of them would break compilation, so the compiler catches mistakes on its own. I could also leave a property under the old name for compatibility, but nothing outside the class can reach a private field. It is probably not serialized either, since it is private and has no serialization attribute, so renaming it loses no scene data. That is worth a quick check in the inspector anyway.

No logic changes. Null checks, loop bounds and the order of destroying and nulling all stay as they are. A test only needs to confirm that behaviour is unchanged. After an animation completes, all spawned items should be destroyed. Disabling mid-run should destroy the items created so far and allow a later start to run again.